The loop that drops devices from devices_valid when they are no longer in devices_possible uses unclear local names. The device is called sv_d and the message sent to the browser is called google. Anyone reading or changing the disconnect path has to work out what these mean. The names should say what the values are, and behaviour must not change at all.

The loop walks devices_valid backwards by index. For each entry missing from devices_possible, or for every entry when that map is null or empty, it does four things in order. It calls Dep_Config.UpdateDeviceEntry, sends a "remove" message with the device id through Dep_Browser_Listener.WriteToClientBrowser under "device", and sets device_state to -1 before Dispose. Last, it removes the entry by device_id and logs the device name. None of that is wrong. The trouble is the names: sv_d says nothing, and google is misleading. I will rename the device to active_device and the dictionary to toSend. toSend is the name SendReadProgress already uses for the same kind of browser payload, so the code reads consistently.

This is a rename only. The order of the calls stays as it is, especially setting the state before Dispose, which the comment says DeviceStateChange subscribers depend on. The removal by id stays after Dispose, and the keys, the message text and the index loop are all unchanged. Both names are local, so nothing outside the method has to change. No new test is needed. Existing behaviour for a device that disappears should still hold: a remove message with the right id, state -1 seen before disposal, and the entry gone from devices_valid.